The "Attendance Data Error" debug message is built from the same long format string in three places: the real-time punch handler and two catch blocks in the attendance download loop. Any change to its wording or fields has to be made three times, and the copies can drift apart. That makes the log harder to search and compare across the live and download paths. I want this message defined once, so every path writes exactly the same text with the same fields in the same order and at Debug level. What gets logged and when it gets logged must not change.

Today three catch blocks each call Program.Logger.AddLog with an identical String.Format pattern: userID, verifyMode, inOutMode, then year, month, day, hour, minute and second, all logged at LoggingLevel.Debug. The first block, in the real-time handler, logs and returns. The other two are in the download loop. One logs, sets dataErrorFlag and continues. The other logs and sets dataErrorFlag. The text matches in all three only because the same format string is repeated in each. The only real difference is the variable names: EnrollNumber, VerifyMethod and AttState in one place, the dw-prefixed locals in the others.

I'll add a small private static method to the class. It takes the nine raw values and owns the format string and the log level. Each catch block then makes one call to it and keeps its own control flow: the return, the continue and the dataErrorFlag assignment stay where they are. I don't want the method to touch dataErrorFlag or decide whether to continue. Those choices differ between the sites, and folding them in would hide branching inside what should be a plain logging call. Making it static fits, because it uses only its parameters and the shared Program.Logger.

The parameter types need care. I plan a string for the enroll number and ints for the rest. That matches how the values probably come out of the SDK calls, but I still need to check the declared types of EnrollNumber, VerifyMethod, AttState and the dw locals. If any is a different numeric type, the call either won't compile or will convert implicitly. The second case could change how a value prints, so I'd rather find out at build time. I'll name the parameters verifyMode and inOutMode to match the labels in the message, even though the event-side arguments are called VerifyMethod and AttState. The argument order has to follow the placeholder order exactly, since swapping two ints would still compile.

No other file needs to change. A test, if the logger can be substituted, should force a bad punch through both the event path and the download path. It should check that each writes the same "Attendance Data Error" line with the values in the right slots at Debug level. It should also check that the download loop still sets dataErrorFlag and moves on to the next record.